The request-frame builders in this class use names that hide what their values are. The body string that every builder appends after the station field is called `WCMD_GO_BI`, a name that says nothing about its role. In the ticket annul, pay and check-payment builders, the locals filled by `Lee_ticket_XSerial_Dir` are named for other meanings: `queEs`, `serialEspecial`, `monto_Preinos`, `sitmag`, `CFH`. Readers then misread which field goes where in the frames. These names should describe the values they hold. Every frame sent to the receiver must stay byte-for-byte the same, because it reads fields by position.

Every builder here works the same way. It validates its input, builds a body string in a local called `WCMD_GO_BI`, then wraps it in the `@cmd#tipo#id|serialdia#…#hora#compania#estacion#body%` envelope. The name `WCMD_GO_BI` is unclear, and it sits next to `W_Trama` in every method. I'll call it `WData` throughout: the bet frame, the version request, the two ticket-code requests, annul, pay, check-payment, and the two result queries. Only the name changes. Each concatenation and the trailing "%" stay as they are.

The bigger issue is in the three methods that read a stored ticket through `aCNL_DB.Lee_ticket_XSerial_Dir`. They declare twelve locals and pass them by `ref` in a fixed order. The names suggest draw-related meanings. `queEs` goes out as a body field, and `serialEspecial` is passed to `Busca_Codigo_Serial_Ticket` and sent raw in the check-payment body. `fechaSorteo` becomes the value labelled "Fecha_venta". These names fit what the positions hold poorly. I'm giving the locals names for ticket data: `estacionTicket`, `secuenciaTicket`, `documentoTicket`, `valorGano`, `impuestoTicket`, `statuTicket`, `fechaAct`, `fechaJuego`, `loteriaTicket`, `nSorteo`, `valorL08` and `regTicket`. I should still check these against the parameter names in `Lee_ticket_XSerial_Dir`'s signature. I'll also rename `WCSTR` to `WCodigoSerial`, since it holds the generated serial code.

The main risk is the `ref` order. The binding is purely positional, so each new name must sit in exactly the slot the old one held, with the same type and initial value. Position five starts at 0, the seventh and eighth are `DateTime(1900,1,1)`, the tenth is an int 0, and the eleventh is a decimal 1. Those starting values matter if the reader leaves any slot unassigned. I'm keeping them slot for slot, even where the declaration order now reads differently. `Fecha_venta` has to keep coming from slot seven, now `fechaAct`, and not from slot eight. The existing comment warns that the generated code depends on that choice, so I'll reword it to the new names without changing what it says.

I'm not pushing further, for example by moving the twelve-local block into a shared helper or a small ticket type. The block is repeated three times and that is tempting. But the task is about readability with no behavior change, and a helper would alter three methods' control flow. The AT-only trailing "|", the double "||" in the pay body, and the five-field check-payment body are all position-sensitive, so I'm leaving their structure alone. The doc comment on `LL_Chequea_Pago_Ticket` spells out the body layout with `queEs`, so it needs the new name too. Other files that copy this pattern are outside this change and probably need their own look.

Some locals, such as `valorGano` and `regTicket`, are filled but never used here. That is unchanged and harmless. I'll rebuild to confirm no stale reference to an old name remains in any of the methods, since a leftover in one would fail to compile.

A test should build each request from fixed JSON input and a fixed server time and stub ticket data, then compare the full frame string with what the builder produced before. That covers the bet frame, AT vs CAT/CATE in annul, pay, and check-payment. For the ticket methods, the stub should return a distinct value in every `ref` slot. That way a swapped position shows up in the body, in the generated serial code, or in the date passed as "Fecha_venta".